Several public gadget enums, including ToolTipType, ResizeType and the resize-direction and capability enums, accept only one spelling per value and lack a few values. Gadget code and stored settings that use other casings, older spellings or the missing values probably fail to compile or parse. I want those alternative names to resolve to the existing values, and the missing values to be available. Existing names and their numeric values must stay exactly as they are, so current boards and gadgets keep working.

Today each enum member has one name. For example, ToolTipType has only Text, Custom and Replace. ResizeType has None, Resiable and Scalable, and the misspelt Resiable is the only way to say "freely resizable". Anything that refers to NONE, FREELY, UNIFORM or TOP_LEFT, or to a tooltip "None", has no match. Parsing such a name by string probably throws or falls back. I will append aliases as extra names set to existing members, such as NONE = None, Default = Text and SCALE = Corner. Aliases add no new numbers. Every new value, such as ToolTipType.None, OVERSIZE and the new capability entries, goes after the last existing member, so no current ordinal moves. Stored integers and compiled gadgets keep their meaning. Renaming or reordering members would break them.

The risk is the reverse direction. When several names share one value, Enum.ToString can return any of them. If enums are saved by name, a value could be written as an alias, so the write path still needs a look. The Default/True/False enum gets aliases such as Implemented and NotHandled, which map to True and Default, not to False. The related enums in the other file get the same treatment. A test should pin the ordinals of the existing members, and check that each alias parses, case-sensitively, to its intended member.